The shared request client these Office 365 helpers build on now takes one more constructor argument, placed right after the endpoint. The Office 365 clients must build against it and keep working as they do now, with the same bearer authentication and endpoint.

Both factory methods in this file call the base request client. They pass a lambda that sets the Authorization header to "Bearer" with cachedToken.AccessToken. Then they pass the endpoint positionally and requestCaller and httpProvider (from CreateProvider()) as named arguments. The base constructor is gaining a new parameter straight after the endpoint, probably in another file. It is probably not optional, or these calls would not need touching. The Office 365 paths have no use for it yet, so the neutral choice is to pass null in that slot and leave everything else alone.

I could name the argument instead, which would read more clearly. A positional null right after endpoint matches how endpoint itself is passed, and the named arguments that follow keep the rest unambiguous. I still need to check that the base treats null as "absent", rather than dereferencing it or failing its own validation. Any other callers of that constructor will need the same update. A test should confirm that both Office 365 clients still send the bearer token from the cached token to the given endpoint through the provider from CreateProvider().